The player controller has the pane size hard-coded in several places. The edge detection uses 8*4 and 6*3, the transition check compares against the same expressions, and the neighbouring-position offsets use the literals 32 and 18. If the pane dimensions change anywhere else in the project, the player goes out of sync: it reports the wrong edge, misjudges when it is mid-transition, and wraps to the wrong spot. All of this should follow the single shared pane size that the coordinator already defines.

Three methods in PlayerController rely on the pane being 32 wide and 18 tall. The method returning a Position reports Right when leftPos is at least 8*4 and Top when bottomPos is at least 6*3. The transition check returns true when any part of the player's box, using PlayerWidth/2 and PlayerHeight/2, falls below 0 or past 8*4 horizontally or 6*3 vertically. The method building the four neighbouring positions adds or subtracts 18 on y and 32 on x, in the order up, down, left, right. Each spelling means the same numbers, but none of them is tied to the place that actually owns the pane size.

I'll use PaneCoordinator.PaneWidth and PaneCoordinator.PaneHeight in every one of these spots and not add a local constant in this class. A local constant would still be a second copy that can drift. The coordinator is the natural owner. I still need to check that those members exist, are accessible from here, and equal 32 and 18 today. If they are ints, the float arithmetic on localPosition still works through implicit conversion. The comparison operators and the left and bottom checks against 0 stay as they are, so behaviour today is unchanged. The comments that quote 0..32, 0..18, 18 and 32 will go stale if the size changes, but they are accurate for now.

A test should place the player just inside and just outside each edge and confirm the edge detection and transition check match the coordinator's dimensions. It should also confirm the four neighbour positions are offset by exactly PaneWidth and PaneHeight. Changing the coordinator values in that test would show that nothing hard-coded remains.